This file still imports a collections namespace it no longer needs, and two calls depend on the compiler guessing which overload is meant. We want it to build cleanly with unambiguous calls, in line with the surrounding cleanup, and with no change in behaviour.

The file imports Zenletia.Common.Collections, which it probably no longer uses. The same import, and other stale ones, are being dropped elsewhere, so I remove it here too. Two calls then need attention. The depth cleanup calls levelNodes.TryGetValue(parents.Count, out var nodes). With `out var`, the compiler picks the overload by inference. If more than one TryGetValue is reachable, which I still need to confirm, that can be ambiguous or bind to the wrong one. Declaring nodes as IEnumerable<IAst> pins the overload the foreach over nodes expects. Other files are making the same change to `out bool`.

The default-value setter calls AppendComments(comments, CommentPos.Right). I pass an explicit null as the third argument, as the sibling transform file does. This should select the intended overload without altering what is appended. Behaviour stays the same: a null or empty comment list stores defaultValue as is, otherwise comments go on the right. A test should pin both of these. It should also check that every target registered at the current depth is still removed from nodeSlots.